After a password reset, the game throws an exception once the forgot-password form closes. The send-verification countdown keeps ticking and tries to update a button that no longer exists. The timer should stop with the form so the main screen stays free of errors. We also want test coverage that closing the logout confirmation dialog really dismisses it.

In UIForgetForm, the send handler starts a 60-count timer through GameEntry.Time.CreateTimeAction().Init, and its tick and end callbacks touch BtnSend. Nothing keeps a reference to that timer. When the user confirms and the form closes, the cleanup sets BtnSend and the inputs to null, but the timer keeps running. The next tick then probably hits a null or destroyed button and throws. My fix is to store the returned TimeAction in a field and call Stop on it in the same cleanup, guarded for the case where the user never pressed send. I could instead add null checks inside every callback, but that leaves a useless timer running. Stopping it at close is the cleaner fix.

For tests, the reset flow should wait a little after UIMainForm appears. Then it should dump the screen and assert that no line contains "Exception". Separately, the logout test should open the dialog, click BtnClose, wait briefly, and assert "[UIDialogForm]" is gone before it goes on with the confirm path.